The admin product grid (dgnew) on this page cannot be paged. Clicking a pager link does not move to the next page of products, so admins can only reach the first page of the list. The grid should page through all products normally.

Right now the page loads the product list (id, 商品名称, ly, dh from 商品) into dgnew only inside the !IsPostBack branch of Page_Load. Paging on a DataGrid needs a PageIndexChanged handler that sets CurrentPageIndex to e.NewPageIndex and rebinds. No such handler exists, so a pager click never changes the page. I am moving the query-and-bind code out of Page_Load into a private datanew method. First load and the new dgnew_PageIndexChanged handler both call it, so the SQL lives in one place instead of being copied.

The handler still has to be wired up in the markup through OnPageIndexChanged, and AllowPaging probably needs to be on, so the .aspx needs a look. Other rebinding paths, such as after a delete, could probably call datanew as well. A test should confirm that clicking page 2 shows the second set of rows and that the delete command still maps the row through DataKeys.